The three lookup helpers, GetLimitOnGross, GetDepandantVal and GetCoeficient, each store their result in a throwaway local named _Res and then return it wrapped in parentheses. That is noise in otherwise one-line methods. I want them to return the looked-up value directly, with identical results, to match the cleanup going on elsewhere in the project.

Each helper runs _Lookup.First with the same band test, GROSS_SALARY >= a.MinSal && GROSS_SALARY < a.MaxSal. It then reads one field: MinSal, or DepandantVal at index Math.Min(Dependants, 4), or Coeficient. It assigns that to a double _Res and returns (_Res). The temporary and the parentheses add nothing. A single return of the expression is equivalent, because the field is already a double and no conversion or side effect happens in between. The same pattern of needless locals is being removed across the project, in the package, renumeration, job and invoice classes and in the stats sheet writer, so this keeps the code consistent.

The behaviour must not move at all. First still throws when no band contains the salary, and I keep that rather than switching to FirstOrDefault, since that would quietly change the meaning. The half-open upper bound and the cap of 4 on the dependant index stay exactly as they are. If there are tests, they should keep checking a salary exactly at MinSal, one just below MaxSal, and a dependant count above 4.